The activity editor's handling of activity commands (opening programs, going to an experiment, opening a project template, and slide navigation) no longer fits the framework the editor now runs on. It asks the application for a root visual, which a desktop window host does not have. It also uses guided-help section and navigation names that the current guided-help framework does not appear to offer. The code needs to build and behave as before: commands are refused with the same error while a modal overlay is up, programs and experiments open in their usual panels, and next/previous/named slide navigation still works.

The command dispatcher switches on a command tag and its parameters. For "OpenProgram", "OpenPrograms", "GoToExperiment" and "OpenProjectTemplate", it first casts Application.Current.RootVisual to IHaveGlassSheet and checks IsGlassShown. If a glass sheet is up, it shows an error through MessageDialog.ShowError, using ActivityActionPopupOpenError or OpenProjectWithDialogOpenError. Otherwise it builds a GuidedHelpStateChangedEventArgs with the current mode and size, a section, and the program or experiment name as Data, and calls ChangeGuidedHelpState. The three "NavigateActivity-…" tags build a NavigateGuidedHelpEventArgs with an action, plus the slide name for the named case, and call OnNavigateGuidedHelp without the glass check.

The problem is that these members belong to a host model the editor is leaving. RootVisual is the browser-plugin idea of the application's top element. Under a windowed application the equivalent is Application.Current.MainWindow. The new context menu base already anchors its popup there. The guided-help enums also seem to have moved on. Programs map to what is now probably GuidedHelpSlideSection.Programming, and experiments map to Datalogger. The navigation actions carry a "GoTo" prefix: GoToNextSlide, GoToPreviousSlide and GoToNamedSlide. That prefix also matches the command tags the buttons send. I still need to confirm these member names against the framework assembly before relying on them.

I'm keeping the change to a straight substitution. One option is a small helper that finds the glass-sheet owner, which would remove the four repeated casts. That would be a refactor on top of a port, though, and it would make the port harder to review. The existing comment says the cast assumes the root element implements IHaveGlassSheet. With MainWindow the same assumption moves to the main window, so I need to check that the main window class actually implements IHaveGlassSheet. If it doesn't, every one of these commands throws an InvalidCastException instead of showing the error. MainWindow can also be null early in startup, before a window is assigned. Commands arrive from slide content, which probably runs after the window exists, but that is worth keeping in mind. The panel comment, "top panel" for programs and "bottom panel" for experiments, still describes the layout, so I leave it alone.

The behaviour around edge cases stays as it is. In "OpenPrograms", only the first invocation is remembered for the final refocus, and an empty first entry means no refocus. The named-slide branch still reports a missing parameter, falling back to the " NO PARAMATERS" text when there is no second parameter. Slide navigation still runs while a glass sheet is shown. None of this is mine to change here.

Other parts of the port move together. The command buttons now qualify their strings as Localization.ActivityEditor, because the bare ActivityEditor name is ambiguous with the namespace. OpenProjectTemplate gets a constructor so it registers the "OpenProjectTemplate" tag with its argument and watermark. The action picker switches from the Restricted core namespace to NationalInstruments.Core. It also swaps the SystemModal modality for SuperModal and calls StringHelpers.ConcatenateToEncodedBase directly instead of the extension method. The rich text box gets a popup-based ContextMenu base. I should search the rest of the editor for remaining RootVisual uses and the old enum member names.

For tests, the aim is to pin down the mapping rather than the host. With a main window that reports IsGlassShown true, each of the four guarded commands should show its error and raise no guided-help change. With the glass hidden, "OpenProgram" and "OpenPrograms" should raise Programming with the program name as Data, and "GoToExperiment" should raise Datalogger. Each navigation tag should produce its matching GoTo action, and the named slide should arrive as the single argument.